The window's Loaded handler is named LoadNews, but it also runs the launcher self-update check and can start an update before any news is fetched. The name misleads readers about what happens at startup. Give it a name that matches its real role.

Today LoadNews unsubscribes itself from Loaded so that it runs only once. It then awaits LauncherSelfUpdate.ForPlayer(release).TryStartAsync. If that returns true, the window closes without checking the game or loading news. So fetching news is only one part of the work, and for a self-updating launcher it never happens. The doc comment on checkingLauncher also says LoadNews does the self-update check, which makes the mismatch easy to see. I'll rename the handler to OnLoaded, the usual pattern for a Loaded event handler. I'm not splitting it into separate methods, because the early return after a started update ties the steps together.

The self-unsubscribe line and the checkingLauncher comment need the new name. Whatever subscribes the handler, probably the window's markup or its constructor, still needs a look, so that it points at OnLoaded and the build doesn't break. Behaviour stays the same. A test, if any, would only confirm that the handler still runs once on load.